Per-detail layer visibility does not take effect on layout sheets. When stages are applied to a detail view, layers that should be hidden or partly shown in that detail still appear as they do everywhere else. Each detail should show only the layers that fit its selected stage, and the part sheets should likewise show only their own part.

Right now every stage call passes `o.Id` to `setStatus` or `setNothingVisible`. `o` is probably a detail view object, so that is the detail's object id. Per-viewport layer settings are probably keyed on the detail's viewport id. That would explain why the writes go under a key no viewport uses, and the detail still draws layers with their global state. The other file has the same mistake where `SetPerViewportVisible` is called with `dv.Id`. The loops and their bounds stay as they are: Completed runs up to `end`, Prior up to `sel`, Next is clamped to `layers.Count - 1`, then Future (or hide-all when Future is null), and Active is applied last with true.

I'll fix the id at each call site and pass `o.Viewport.Id` / `dv.Viewport.Id`. I won't change what `setStatus` accepts, because those methods just take an id and stay general. Other callers of these helpers still need a look for the same object-id usage. Documents saved before this fix may still hold stray per-viewport entries under object ids, which is worth checking. A test should apply a stage to a detail and read each layer's per-viewport visibility through the detail's viewport id, confirming the hidden, secondary and active states.